The client's card picture arrays are never filled. The deck's pictures and the last-trick pictures are empty at startup, so cards cannot be drawn. The trump dialog also points at a picture control that doesn't exist under that name. Cards and the trump prompt need to display correctly.

At the moment, the startup routine creates the deck through Joc.Regles.CrearBaralla(Baralla) and then hides Partida. Nothing in it fills BarallaPic or LastPic, so any later code that reads those arrays probably gets Nothing. FormBmp now carries PictureBox0 through PictureBox59 as named controls that are never shown. Right after the deck is created, I can fill BarallaPic for indices 0 to 59 by looking each control up by name in FormBmp.Controls. LastPic is filled the same way with Last0 to Last3. Name lookup matches how FormBmp builds its controls, and it avoids declaring sixty fields. The arrays need to be at least that large, which I still need to check against their declarations.

The TRUMFAR handler sets Trumfar.Trumfar_5.Visible. That control now appears to be named CardPicture5, so I'm renaming the reference; the rest of the visibility condition stays the same. A test should confirm that every BarallaPic and LastPic slot is non-null after startup. It should also confirm that the TRUMFAR message with argument 1 shows CardPicture5.